The fallback tests for the custom helpers (the ODBC demo, the DM helper and the XML helper) each spell out the same two checks by hand: the helper's table list and its column list must match what a plain ECGHelper returns. The copies have drifted. Two query schema "S" while the XML test uses "DEMO", and the XML test compares its "T_USER" column lookup against the built-in result for "T_NONE". I want all of them to run one shared check that always compares like with like, so the fallback rule is stated once and cannot drift again.

Right now the ODBC and DM fallback tests each build a fresh ECGHelper inline and call Lookup.AssertBuiltIn twice, once on GetAllTableAndComment and once on GetAllColumnAndCommentFromTable. The ODBC and DM tests pass schema "S" and table "T". The XML test caches one built-in result for ("DEMO", "T_NONE") and reuses it. After switching the working directory to the temp path, it compares the helper's "T_USER" column lookup against that cached "T_NONE" result. The test passes only if the built-in lookup gives the same shape for every table. That is probably true, but the test doesn't actually claim it, so the assertion is weaker than it reads.

I'll add a static helper next to AssertBuiltIn in Lookup that takes the helper under test and a table name. It makes one host ECGHelper and runs both comparisons. The table list comes straight from GetAllTableAndComment. The column list is compared using the same schema and table on both sides. I'm fixing the schema at "DEMO" because the XML helper is already queried with it, and the ODBC and DM tests are only checking fallback, so the schema value doesn't matter to them. I could let the schema be a parameter instead, but every caller would pass the same value, and a parameter would let the tests drift apart again.

Each call site then collapses to one line. The ODBC demo and the DM helper pass "T". In the XML test, the call inside the try block, while the directory points at the temp path, passes "T_USER". The host is built fresh inside the shared check, so "T_USER" is now compared against its own built-in result rather than "T_NONE"'s. The "T_NONE" check before the directory switch is a different case: the files are present but the table is unknown. It only needs the column comparison, so it stays a direct AssertBuiltIn call, with the built-in result inlined now that nothing else uses it. The finally block that restores the working directory is untouched. The DM test's SetDM call still runs before the helper is created, so it keeps its setup order.

What the tests should pin down: for every fallback case, both lookups match a plain ECGHelper for the same schema and table. In the XML case, the missing-files fallback must apply to the table list as well as the column list. These tests should still pass unchanged in behaviour. The only real tightening is that "T_USER" is compared against itself.